The version checker cannot reliably tell whether a product is installed when the only identifier we have is its upgrade code. Plain MSI packages list their upgrade codes under the Windows Installer UpgradeCodes registry area in packed form. Burn bundles instead carry a BundleUpgradeCode multi-string value on their Uninstall entry. In both cases we want the checker to find the installed entry, report its DisplayVersion, and mark bundles as bundles. Upgrade codes should match regardless of letter case. Product codes change on every major upgrade, so upgrade codes are the only stable key for update checks.

Looking up by upgrade code is not a direct Uninstall key read. For MSI, the UpgradeCodes key is named by the packed form of the upgrade code. Packing reverses the first three GUID groups and swaps the nibbles of each remaining byte. Each value name under that key is a packed product code. So IfProductIsInstalled needs to open UpgradeCodes\<packed upgrade code>, unpack every value name back into a braced product code, and then read DisplayVersion from Uninstall\<product code>. The caller passes the upgrade code already packed through TsmUtilities.ConvertUuid, so the checker only has to reverse the transform for the value names. Passing a packed key keeps callers consistent with how ConvertUuid is probably used elsewhere.

Bundles work differently. No index exists, so the checker has to walk the Uninstall subkeys and read BundleUpgradeCode, which is a REG_MULTI_SZ. It should match if any entry equals the requested code, ignoring case. Tools write these GUIDs in upper case, but configuration may hold them in lower case. A match should produce a result whose InstallerType is RegElement.PackageType.Bundle, with the version taken from the requested value name.

There are some edge cases to handle. An UpgradeCodes key can be missing entirely. A value name can fail to unpack. A product code can have no Uninstall entry. Subkeys can lack BundleUpgradeCode, or store it as a plain string instead of an array. Each of these cases should be skipped, not thrown. I still need to check how the existing registry-view argument (the trailing 2) chooses the 32- or 64-bit hive for both the UpgradeCodes walk and the Uninstall walk.

The test should build real registry fixtures under HKLM. These are an MSI product with a known product code, the matching packed UpgradeCodes entry, and a bundle key with a random name and a random upper-case bundle upgrade code. The test then queries the bundle in lower case. It should assert exactly one hit each way. It should also check that the MSI result's Key is the unpacked braced product code, check both versions, and check that the bundle is typed Bundle. Cleanup belongs in a Finally block, because the keys live in the machine hive.